The image file dialogs in VirtualTrainer have a typo: they list "*.JPEF" instead of "*.JPEG". Photos saved with the .jpeg extension do not appear under the JPEG filter or under "All Picture Files", so users have to switch to "All Files" to find them. Every image-picking dialog should show .jpeg files and label the extension correctly.

Right now the openFileDialog filter string spells the extension "*.JPEF" in three places: the JPEG label, the JPEG pattern list and the "All Picture Files" pattern list. Windows matches filter patterns literally, apart from case, so a file named photo.jpeg matches none of them. It stays hidden unless the user picks the last entry, "All Files (*.*)". The fix is to replace JPEF with JPEG in all three places. The number of entries and their order stay the same, so FilterIndex 6 still selects "All Picture Files". The comment next to it notes that index 6 only holds while that order is unchanged.

The same string is copied into a designer-generated dialog setup and into an openImageFile setup built from concatenated pieces. I fix those copies too so the dialogs behave the same way. A shared constant would prevent this kind of drift, but changing the designer-managed code is more than this fix needs. I should grep the project for any other "JPEF". To test it, open each dialog with the default "All Picture Files" filter and confirm a .jpeg file is listed, then check the JPEG filter lists it as well.